The label layer code in the Couches namespace reads the map settings (default colour, bullet and border schemes, image resolution, and the export-mode switch) through a bare `CONFIG.CARTE` reference. That name no longer resolves reliably to the configuration object from inside this namespace, so the layer does not build cleanly alongside the other layer types. The points, networks and map-tile code are being brought in line as well. The layer should keep taking its defaults from the same configuration object, and tile export should behave exactly as it does now.

The constructor sets three values from the map configuration: `SchemaDeCouleurs`, `SchemaDePuces` and `SchemaDeBordures` come from the `SchemaCouleurDefaut`, `SchemaPuceDefaut` and `SchemaBordureDefaut` defaults. `SchemaDeFleches` is hard-set to "Defaut". Both label-drawing routines, the single-tile one and the multi-tile loop, do the same four things:
- set the bitmap's resolution to `CONFIG.CARTE.ImageResolution` on both axes;
- turn `CONFIG.CARTE.ModeExport` on;
- draw the labels through a translated `Graphics`;
- turn `ModeExport` back off before `Carte.SaveCalque`.

All of these reach the configuration through the bare identifier `CONFIG`.

The trouble is name lookup. The configuration object lives at `SELRAZO.Config.Déclarations.CONFIG`. VB names are case-insensitive, so `CONFIG` and the namespace `Config` collide. From code nested inside the `SELRAZO` root, an unqualified `CONFIG` probably binds to the `SELRAZO.Config` namespace before it reaches the imported module member. `CONFIG.CARTE` then fails, or at least becomes ambiguous. The same pattern appears in the network layer's field initializers, the points layer's library check, and the tile rendering in `MyCartes`, so this is a project-wide naming clash rather than a local mistake.

The code already hints at another fix. The points layer writes `Déclarations.CONFIG.CARTE` in places, which relies on an `Imports` of `SELRAZO.Config` and on `Déclarations` itself not colliding with anything. I prefer to write the full `Global.SELRAZO.Config.Déclarations.CONFIG` path. `Global` anchors the lookup at the root, so nothing in the enclosing `Couches` namespace or any future namespace named `Config` can capture it. It is verbose, but it is unambiguous and needs no import juggling per file. A project-level alias would also work. However, it would add a new name that every file must agree on, while the fully qualified form is self-explanatory where it is used.

Behaviour must not change. The same object and the same properties are read and written. The `ModeExport` toggle keeps its pairing: it is set just before `Graphics.FromImage` and cleared right after `g.Dispose()`, in both overloads. I keep the existing comments about the tile shift, such as a tile at X=512 drawing a map point at x=600 at x=88. The progress text and the `SaveCalque` calls stay as they are. One existing weakness remains: if `DrawEtiquettes` throws, `ModeExport` stays on. That is not in scope here, and I am not relying on it.

Outside this file, the same qualification has to go into the network and points layers' default-scheme initializers, the legend macro-text reads, the library-path check, and every `SetResolution`/`ModeExport` pair in `MyCartes`. Those files are also switching their categorical-type checks to `TypeDeVariable.C`; that is separate and does not touch this class. I should also search the rest of the project for any remaining bare `CONFIG.` inside `SELRAZO` namespaces. A missed one will either fail to build or silently bind differently.

A test should first confirm the project compiles with no ambiguous-name errors. It should then check that a newly constructed label layer's colour, bullet and border schemes equal the corresponding `CONFIG.CARTE` defaults. For export, rendering a label tile should produce a bitmap whose horizontal and vertical resolution equal `ImageResolution`. `ModeExport` should read false after both the single-tile and multi-tile paths return.